The navigator item type enumeration has accumulated several names for the same node kinds. This import wizard uses Cyrillic names with numeric suffixes, such as НП_налогоплательщик_2 and ДЛ_ОП_16, while the navigator code uses English names that also vary. That makes it hard to see which checks refer to the same node. The enumeration is moving to one set of names, and this wizard must follow. The wizard must behave exactly as before: the same taxpayers, branches, executives and report sets are selected and counted, and tick propagation is unchanged.

The wizard filters the navigation list by `NavigatorItemType` in several places. The import start passes only ticked taxpayers and branches to `ucB2WImportDoc1.Start`. `_totalCount` and the progress bar maximum count only ticked taxpayers. The main loop walks those taxpayers, and for each one it counts and walks its ticked branches. `ImportExecutiveOrEnvoy` and `ImportReportStream` do the same for executives and report sets under a given parent. `CheckParent` sets `NeedImport` on an ancestor unless the ancestor is one of four grouping types. Every one of these checks names an enum member in the old Cyrillic style: НП_налогоплательщик_2, ОП_обособленное_подразделение_18, ДЛ_ОП_16, РС_комплект_отчётности_4, and for the grouping nodes Общая_форма_6, Отчётность_5, Финансирование_3 and Информация_о_фирме_1.

The underlying problem is that the enum carries parallel vocabularies. The navigator files compare against `TaxPayerRoot`, `TaxPayer`, `ReportStream`, `ReportStreamList`, `ExecutiveList`, `BranchOfficeList` and similar names. Those files are switching to `GlobalTaxPayers`, `OneTaxPayer`, `OneReportStream`, `AllReportStreams`, `AllExecutive`, `AllBranches` and `OneBranch`. Several of the old names probably alias the same numeric value, which is why more than one old name collapses onto one new name. Once the old members go away, this file will not compile unless it uses the new names too.

I could keep the Cyrillic members as aliases and leave the wizard alone. That would preserve exactly the confusion the cleanup targets, because readers still could not tell that ДЛ_ОП_16 and `OneExecutive` mean the same node. I could also compare against raw integers taken from the suffixes. That would hide intent even more. The plain approach is to replace each member in place with the new name for the same node kind and touch no logic.

The risk is semantic, not syntactic. I map the leaf types as follows: taxpayer to `OneTaxPayer`, branch to `OneBranch`, executive to `OneExecutive`, report set to `OneReportStream`. For the four exclusions in `CheckParent` I use `AllBranches`, `AllExecutive`, `AllReportStreams` and `GlobalTaxPayers`. The old labels of those grouping members read oddly against the new names, so I still need to confirm against the enum that each new member has the same underlying value as the old one it replaces. If any value differs, upward propagation would start ticking a grouping node it never touched before. It could also stop ticking a real node. Either way the import selection changes silently.

Nothing else in this file needs to change. The log texts, the per-taxpayer status handling and the `_totalCountOP`, `_totalCountEMP` and `_totalCountRS` accumulation stay as they are. The filter at import start still passes exactly taxpayers and branches. The progress bar still advances once per taxpayer. Any other code that still uses the Cyrillic or older English members needs a look, and so do stored or serialized values, such as the "TYPE" cell cast in the navigator. Those depend on the numeric values staying stable.

A test should pin down that each new member equals the numeric value of the member it replaces. That single check covers most of the risk. Beyond it, I want a small list with two taxpayers, where one has ticked branches, executives and report sets. The test asserts that the progress bar maximum equals the ticked taxpayer count, and that branch, executive and report-set totals only include children of ticked parents. Another case ticks a leaf and checks that `CheckParent` raises `NeedImport` on the taxpayer. It also checks that the four grouping nodes keep their flag untouched.